Layer numbers are written as bare integers all over the game code. The map code spawns enemies on 21, puts player portals on 18 and 19, and builds the pathfinding collision mask from 23. Other places use 20 for allies and 9, 10, 12, 16 and 17 for pickups and interactables. Nothing but the odd comment says what any number means, and the same values are repeated in many files, so one typo or a reshuffle of project layers can break spawning, portals or pathing without any warning. Each layer should be referred to by a readable name defined once, and runtime behaviour must not change.

In the map code, champions and room enemies are spawned through `SpawnUtil.Spawn` with layer 21. Traps build a `Character` on 21 directly. When a portal is made for the player it goes on layer 18, and the hub portal on 19, which only a comment explains. The A* grid graph's `collision.mask` is `1 << 23`, so the scan treats layer 23 as walls. The same numbers show up elsewhere: 20 for summoned allies, and 18 and 19 compared against in the character's trigger callbacks. Nothing links these uses together.

I want one central set of named integer constants and every literal replaced by its name. The other option is `LayerMask.NameToLayer` with strings. That is a string lookup at runtime, it returns -1 quietly on a misspelling, and its results can't be used as compile-time constants. Plain `const int` values keep every call site identical in meaning, including the shift in the mask and the equality checks in the trigger handlers. The names should say what each layer is for: enemy collider, ally collider, wall collider, portal, portal hub, and so on.

Every value has to stay exactly as it is: 21 for enemies, 20 for allies, 18 and 19 for the portals, 23 for walls, 12 for the drop collider, and 9, 10, 16 and 17 for the interactables. The mask must still be built by shifting the wall layer, not by using the raw index. The comment next to the portals can stay, though it now repeats the names. All files that use these numbers change at the same time, so that no mixed literals are left behind. While I'm in `SpawnUtil`, I notice its `layer` parameter doesn't seem to be used in the body. That needs a separate look and isn't part of this rename.

A test should check that each constant equals its old integer and matches the layer name in the project's layer settings. It should also check three behaviours. Spawned enemies end up on the enemy layer. A portal created for the player triggers `usePortal` and `useHubPortal` as before. The graph's collision mask still selects only the wall layer.